The lobby test classes each carry their own copy of the same setup and teardown. Each one picks free ports, rewrites the port in both settings XML files, loads the matchmaking server scene and keeps it alive across client scenes. Each one also kills the lobby server processes the test run started, and hand-rolls the length-prefixed message framing. These copies have already drifted: one teardown fails if a lobby server exits while it is scanning. I want one shared way to start the matchmaking server, stop everything afterwards, and exchange framed messages. I also want the lobby client test to read shorter.

Right now the lobby client test's `OneCreatesAGameAndAnotherFindsAndJoinsIt` starts by calling `TestWorld.Fresh()` and `TestWorld.FreePorts()`. It then regex-replaces `<port>` in ServerSettings.xml and ClientSettings.xml under the fresh root. It loads "MatchMakingServer", renames its "Settings" object to "Server Settings" so the client scene builds its own, and marks both objects `DontDestroyOnLoad`. `Dispose` calls `EngineLoop.Reset()` and then walks `Process.GetProcessesByName("LobbyServer")`. It kills only the processes whose parent pid, read from /proc/<pid>/stat, is this process. The helper that asks for lobby games writes a 4-byte length and the bytes, waits for four bytes, and reads the reply by hand. The lobby teams test and the matchmaking server test repeat nearly all of this.

The problem is duplication rather than a broken feature, but the copies hide a real fragility. The /proc read is not guarded. If a lobby server dies between being listed and having its stat read, `File.ReadAllText` throws inside `Dispose` and the cleanup stops partway. I want that logic written once, with the race handled.

So I'll move the pieces into `TestWorld`, next to `Fresh`, `Load`, `FramesUntil` and `FreePorts`. `Server()` picks the port and rewrites it in both settings files via `DirectoryConstants.SERVER_SETTINGS_PATH` and `CLIENT_SETTINGS_PATH`. It loads the scene, does the rename and keep-alive, and returns the port. Using those constants instead of joining a path onto the root `Fresh` returns should point at the same files. I should check that the constants resolve inside the fresh copy. `LobbyServers()` returns the children, catching `IOException` for processes that vanish. `StopServers()` resets the loop and kills each one with a bounded wait. `Send` and `Reply` carry the framing. I considered a base test class, but the tests share only static helpers and are already `IDisposable`. Static functions on `TestWorld` fit what is already there.

The matchmaking server test needs extra care. It also caps `gameLimit` at 1, so it has to rewrite that before calling `Server()`, which then loads the scene with both edits in place. It now calls `Server()` rather than loading the scene directly, so its server settings object gets renamed and kept alive as well. Its teardown switches to `StopServers`, which also resets the engine loop. The lobby teams test's `TwoInALobby` collapses the same way. In the lobby client test I'll add a `Lobby` path prefix so `Join` and `Create` stop repeating it. I'll also drop the now-unused usings: Diagnostics, IO, Net, RegularExpressions and Threading.

The tests themselves keep checking the same user-visible flow: one client creates Alpha, another finds it through the game list and joins. That shows the shared helper behaves the same as the inline code did. The framing helpers should round-trip a `SEND_LOBBY_GAMES` request and a `LobbyGamesContainer` reply. Teardown must leave no lobby server children behind even when one has already exited, and it must still not touch processes belonging to other test runs.